The tide-data parsing routine declares a local char array `c` that is only ever assigned, inline inside each `Split` call, and never read afterwards. This dead variable clutters the code and likely triggers a compiler warning. Clean it up so the parsing reads plainly while splitting behaviour on spaces and commas stays exactly the same.

Right now the method declares `char[] c;` next to the temp strings. Each time it splits a line, on a space for the fixed-width formats and on a comma for the delimited ones, it writes `k.Split(c = new char[] { ... })`. That assignment expression hands the new array to `Split` and also stores it in `c`, but nothing ever reads `c`. So the variable does no work. It is the kind of thing a compiler flags as assigned but never used, and it makes a reader wonder whether the separator gets reused somewhere.

The fix is to drop the declaration and pass `new char[] { ' ' }` or `new char[] { ',' }` straight to `Split` at the four call sites. I could go further and hoist static separator arrays, but that is a wider change than the cleanup needs. Inline arrays keep each call obviously equal to what it does today. The separators, the `k.Length` checks of 18 and 39, and the `strsf` handling all stay as they are, so the parsed output must not change. I still need to check that `c` is not referenced elsewhere in the method, or the build will fail. A test that parses a sample of each input format and compares the `onetide` entries before and after would pin this down.